DeleteRecord in RecordRepository reads the key it deletes by through an accessor named tvq() on DeleteRequest3. That name says nothing about what it returns, and the method's summary repeats it. The key lookup and its documentation should use a clearly named id accessor, so the delete path is readable and consistent with the rest of the repository.

DeleteRecord resolves a delete statement through ResourceStore and creates a command on the given ConnectionScope. It binds a single parameter from activityData.tvq(), runs ExecuteNonQuery, and turns a failure that the helper check rejects into a DeleteError result. It is unclear what tvq() means. Its value serves as the record key, so it should read as GetId(). I am renaming the call and the XML summary together so the comment matches the code. I am not adding a wrapper or a comment beside the old name.

The accessor is declared on DeleteRequest3. That declaration, and any other caller of tvq(), probably has to be renamed in the same change, or the build breaks. I still need to check that GetId() returns exactly the value tvq() returned, so that no id and row-index mix-up creeps in. A test should confirm that the bound parameter value equals the request's id. It should also confirm that a rejected failure still yields DeleteError.